GameFS.GetUrl reads the shared per-game URL maps without synchronization, while SetMap writes to them under a lock. A lookup that runs while another thread registers a map can therefore hit the dictionary during a write. Lookups need to be serialized with writes so URL resolution stays consistent.

Right now SetMap takes lock(typeof(GameFS)) before it lazily creates urlMaps and writes into it, and its comment even says readers in GetUrl skip the lock. GetUrl checks urlMaps for null and calls TryGetValue with no lock held. A Dictionary is not safe to read while another thread mutates it, so a lookup during a write can see inconsistent state. That can show up as a wrong miss or as an exception thrown from inside the lookup. The fix is for the read to take the same lock SetMap already uses. I could switch to a concurrent dictionary, but that changes the field's type and the lazy creation in SetMap for what is only a single lookup.

Inside the lock I only fetch the map, including the null check on urlMaps. I call map.GetUrl after the lock is released so path building doesn't run under it. That assumes a UrlMap is not mutated after it is stored, which I probably need to confirm. validatePath still runs first, so a path without a leading '/' is still rejected even when no map is registered. I'll also update SetMap's comment to say that reads are serialized too. A test should run SetMap and GetUrl concurrently and check that GetUrl never throws and returns the mapped URL once the map is registered.